The Android head's developer mode has no way to show what the app reported to analytics or which API calls it made during the current run. Developers want to open "Analytics Logs" and "Network Log" from the developer tools and see those entries listed oldest first, so they can check behaviour on a device without attaching a debugger.

The developer tools are built from a dictionary that maps feature keys such as feature_deeplinktesting to factories that create screens. Today nothing there shows analytics or network activity. The droid AnalyticsService only writes to the trace log, and GnTokenMessageHandler keeps no record of the calls it handles. I am having AnalyticsService keep each reported event and screen as a line under a lock, and having the handler record the method, URI and status code of each response it receives. I am also registering the handler in Locator so the head can reach it. Then two entries go into the dictionary, feature_analyticslogs and feature_networklog. Both open one shared list screen that is fed either Reported or Calls.

A single screen that takes a list of strings avoids writing two nearly identical fragments. The log readers return array snapshots, so a screen never iterates a list while a background call adds to it. I cast the IAnalyticsService to the droid AnalyticsService. That cast only holds while the head registers that concrete type, so the registration probably still needs a look. The device test should accept a friend request and then open both logs. It should check for a friend_request_accepted event line and a PUT to the friend request URL with status 200, and confirm that back returns to Developer Mode.